The complaint room presenters still compare against the old ComplaintRoomStatus names (Opened, InProgress, Resolved), and the ticket visibility presenters use old TicketVisibilityMode names. Those enums now use NoIssue, IssueOpen, IssueSolved and Specified. The presentation layer needs to follow the new names so it builds again, and so that CurrentIssue, ResolvedBy and visibility Settings keep being filled in the same situations as before.

In the complaint room presenter, two checks read the room status. ResolvedBy is filled only when RoomStatus is InProgress and CurrentIssue is non-null, through _roomEventRepository.GetLastResolveEvent on the current issue's ticket. CurrentIssue is set to null when the status is Opened. The enum now describes the issue lifecycle: InProgress becomes IssueOpen and Opened becomes NoIssue. I only rename the compared members. The null guard on CurrentIssue stays, because IssueOpen rooms are still looked up defensively. Rooms in any status other than NoIssue, including IssueSolved, still pass CurrentIssue to _issueCreatedEventPresenter. That call has no null check, so I assume the present presenter copes with a null issue; this still needs a look.

The same rename touches sibling presenters. The resolve-event presenter now checks IssueOpen when it decides needUserConfirmation. The other room presenter checks IssueSolved where it used to check Resolved. Both TicketVisibilityMode branches check Specified, and the stale "Conditions" comment changes to match. A test should build one room per status and assert three things: ResolvedBy is set only for IssueOpen with a current issue, CurrentIssue is null only for NoIssue, and the repository is not called for the other statuses.